When a tie piece such as a collar beam is inserted into a roof from the axes the rafter pairs supply, the resulting tie piece doesn't keep the properties it was cloned from. Its geometry node and sizes therefore come out wrong or empty. It should behave like the other beams.

Today the BeamTiePiece constructor takes doc and cloned_txp but drops both. Nothing is forwarded, so the base beam is never set up from the document or the cloned properties. The class also declares its own Bough and its own auto-property NcBeamProperties. Callers that use NcBeamProperties then write to storage the base class never reads. The local Bough probably hides the base's node, so the node the base builds never surfaces through the tie piece.

I'll chain the constructor to base(doc, cloned_txp) and drop the local Bough so the inherited one is used. I'll keep NcBeamProperties because callers use that name, but make it read and write BeamProperties. That keeps the two names from drifting apart whichever one a caller sets. This is simpler than copying values across after construction.

A test should insert a collar-beam axis next to a rafter and check several things: the tie piece sits under the surface and is the one returned; its frame origin and direction match the axis; and its Bough carries LX, WY and HZ of 3.0, 0.08 and 0.18. It should also check the TempIndex attribute, which should be 1 for the second template.